The ViewModel node code imports many namespaces it no longer uses, including several interop assemblies. This clutters the files and hides which assemblies the project really depends on. It also keeps an empty `IViewModelMainBase` interface around. The code should reference only what it uses, with no change in behaviour.

In this file, `IViewModelMainBase` is an empty interface that only extends `INotifyPropertyChanged`. The file also imports `AlreRen.Interop.DataMiningModels`, and I see nothing here that needs it. The other node ViewModels have the same problem: they pull in `AlreRen.Analysis.Interop`, `STATISTICA.TalreRix.Interop`, `AlreRen.Core.Interop`, `DMLibraryModel.Nodes.DataPreparation` and similar namespaces they never touch. I want to drop these rather than leave them, so that the imports reflect the project's true dependencies.

Before deleting `IViewModelMainBase`, I still need to search the whole solution for implementers, casts or XAML references. It is public, so another assembly could name it, and that would break. I keep `System.ComponentModel` and `System.Reflection` in this file, because other code here probably uses them. Several touched types are COM-visible with fixed GUIDs. Only their imports change, so their GUIDs and attributes stay as they are. The check is a clean build of every dependent project, plus the existing tests, to confirm nothing relied on the removed names.